When a customer types free text into a questionnaire answer, that text goes into the generated HTML body exactly as entered. Characters such as <, > or & get read as markup, so the answer can display wrongly or break the surrounding layout. Typed text should always appear literally, with line breaks still shown as line breaks.

At present the questionnaire body builder takes `UserInput`, trims it, turns "\r\n" and "\n" into `<br />`, and drops the result straight into a `<p>` inside the interpolated string. This happens in two places: the single text-answer case, and the per-answer loop where the input follows the localized answer text after a colon. Nothing escapes the input, so any angle brackets or ampersands become live HTML. I will run the trimmed input through `WebUtility.HtmlEncode`, which means adding `using System.Net`. Encoding has to come before the newline replacement. If it came after, the `<br />` tags I insert would be escaped and show up as visible text. Newlines pass through encoding unchanged, so the replacement still finds them.

`UserInput` can be null, and in that case `HtmlEncode` probably hands back null, so I keep null-conditional access before the `Replace` calls to avoid a crash. I am leaving the localized answer text alone because it comes from admin content, not from the user. A test should check that input like "<b>x</b> & y" comes out as entities, that multi-line input still yields `<br />`, and that null or empty input gives no error.